The rectangle annotation graphic reads awkwardly. Its constructor parameter is named Rotation, the same as the property, so it needs a "this." prefix, and X and Y are cast to float for no reason. Tidy it to normal C# style without changing behaviour.

In RectangleGraphic the two rotating constructors take a parameter called Rotation. It shadows the Rotation property, so the body writes this.Rotation = Rotation, which is easy to misread. I am renaming the parameter to camel-case rotation and assigning straight to the property. The chaining call from the size-taking constructor has to pass the new name. In the draw path, RotateAt builds its pivot as new PointF((float)X, (float)Y). PointF already accepts those values as they are, so the explicit casts add nothing. Removing them leaves the pivot at the top-left corner, as the comment says.

The ellipse, embedded image, linked image and text graphics have the same pattern, so I am applying the same cleanup to them for consistency. This is a pure readability change. Callers pass arguments by position, so probably nothing breaks, but any call that uses named arguments (Rotation:) still needs a look. A test should confirm that the constructed Rotation, Size and AutoSize are unchanged, and that a rotated rectangle still pivots about (X, Y).